The weapon, costume and passive table classes each declare several static fields under different names that refer to the same column array or count. Callers and readers cannot tell which name is the real one. The duplicate names should go, leaving one name per column. Every caller, including the missing-name check for special attributes in GeneralLogicManagerV2, should use that name.

In WeaponGeneralLogicV2 one column is reachable under a group of names. SPECIAL_ATTRIBUTE_TAGS is declared on one line with WeaponIds, weaponIdToBaseType, TEXTURE_NAME_MAP, WeaponNames, kxj, BASE_TYPES and prototype. ItemNames shares a line with primaryWeaponTypeList, DYNAMIC_WEAPON_NAME, kxm, WEAPON_EFFECT and WeaponModelNames. The class comment says several callers read the same column under their own name, so those names share one array. The plan drops that comment and keeps ItemNames. The validation loop in GeneralLogicManagerV2 uses SPECIAL_ATTRIBUTE_TAGS both as its loop bound and as the label in the "doesn't exist in SpecialAttributeData.txt" message. Both uses have to move to ItemNames. I am assuming ItemNames is the array that SPECIAL_ATTRIBUTE_TAGS aliased, so the bound and the text stay the same; the loader still needs a look to confirm that.

I am not touching the costume loop. It still reads CostumeGeneralLogicV2.SPECIAL_ATTRIBUTE_TAGS, and that field is not among the duplicates I am removing. The rest of the manager probably still refers to other names being dropped, such as WeaponGain, FrameGain, CostumeGain, PossiveIds and the per-sheet icon constants, and those uses need checking. A test should load the weapon table and check two things: the loop covers every row from 1 upward, and each missing-name message reports the same weapon label it gave before.